OnNextDialog should hand its callback the next modal dialog that actually appears. Under Mono, Form.ActiveForm can stay on a hidden or already handled modal window, so the callback never fires or lands on the wrong form. Tests that drive dialogs then hang or misbehave.

OnNextDialog polls on a 300 ms WinForms timer. On each tick it takes Form.ActiveForm. If that form is modal and its Tag is not "handled", it marks it, stops the timer and calls the callback. On Mono, ActiveForm can keep pointing at a modal that has been hidden, or at one already handled. The new dialog is then never picked up, and the timer keeps ticking. Relying on activation is the weak point.

Instead I'll search Application.OpenForms and take the last form that is modal, visible, has Opacity above zero and is not tagged "handled". The newest open window is probably last in that collection, so LastOrDefault should give the top dialog. The Opacity check drops windows that are shown but kept invisible. The Tag marking still guards against handling the same dialog twice. A test should open nested or successive modals with a hidden one still around, and check that each callback gets the newly shown dialog.